Loading a report XML goes wrong in several ways. If a report has more than one empty tar table, the remaining tables end up labelled with the wrong paths, so the tar combo and grid show the wrong data. A report where only some elements carry a serial number fails to load. A point with an x value but no y value loses its x. The report file also stays open after it is read. A report should load with every table under its own path and every value it contains.

When the XML is read, each tar element in turn either yields a table or, if it is empty, drops its path from xmlListPath so the paths stay aligned with dss. The empty branch increments index and then removes at index - 1. After the first removal the list is one shorter, but index has still counted the dropped entry. A second empty table therefore removes the wrong path, and every later table is shown under a neighbour's name. I want index to count only the tables that are kept. Then the path's current position is simply index, and the empty branch removes there without incrementing. The kept branch probably already increments index, and I need to confirm that.

Two guards are wrong in the same loading code. Once eepromInfo turns true, report.Sn is read from every later report element, including ones without sn, which dereferences null. eepromInfo should still turn true on the first sn found, but Sn should only be read from elements that actually have one. In the point loop, X is guarded by a check on y rather than x. A point with y but no x throws, and one with x but no y skips X. The guard should test x.

Both StreamReaders are read to the end and never closed. That probably keeps the report locked when it is saved again, so I close each one right after ReadToEnd. A test should load a report whose density and rotate tar tables are emptied. It should then check that the combo lists exactly pressure, coriol and rgr in that order, and that selecting rgr shows rgr's own values.